The install test suite has a case for the disc ownership check that no longer belongs there. It should go, leaving the rest of the install suite, such as the image extraction refusals, unchanged and still passing. This is part of a wider trim of tests in sibling suites.

The test I'm dropping builds a synthetic patch executable with `WritePatch`. It overwrites the execution info at offset 24 with a base-executable value and packs it into an image as `default.xex`. It then reads the head back through `XisoExtractor.TryReadRootFileHead` and parses it with `TitleUpdate.TryReadExecutable`. Finally it asserts that `SupportedGame.IsExecutable` rejects it for `Engine_Title.Fable2` with an error containing "is not Fable 2". That is a test of `SupportedGame`'s decision and its exact wording, carried in the install suite. It probably ties the install tests to message text and to a hand-forged header rather than to install behaviour.

I'm removing the case outright rather than rewriting it against a different fixture. Neighbouring suites are being trimmed the same way: a runtime-config round-trip test and one dice `InlineData` row go too. The extraction test that follows stays as it is. Afterwards I still need to check whether `WritePatch`, `WriteImage` and the `BinaryPrimitives` import are used by other tests here, so nothing is left dead or warning. I also need to confirm the suite still builds and passes.